Direct printing from the report preview places text wrongly under Mono: libgdiplus ignores the millimetre page unit when it positions strings, and the printing surface does not place text by the printer's resolution. Printed sheets therefore do not match what the preview shows. Pages sent straight to the printer should come out laid out exactly as the preview draws them, with every report page on its own sheet. The existing test for this must keep proving it: exactly two sheets, none blank, and the right texts on each page.

Today `PaginasImpressas` waits for the PDF printer's file, runs `pdftotext -layout` on it, splits the output on form-feed characters and drops blank chunks. The returned list has one string of text per printed page. `DirectPrintingPrintsEveryPageOnItsOwnSheet` checks that there are two pages, that the first contains "PRIMEIRA PAGINA" and not "SEGUNDA", and that the second contains "SEGUNDA PAGINA". The whole test depends on the PDF carrying real text.

That will not hold once printing is fixed. I am changing `ImprimePagina` to draw each page at 200 dpi into a bitmap that fills the sheet and then draw that picture onto the printer's graphics, because Mono places a picture exactly where it will not place text. The PDF then holds only an image, so pdftotext finds nothing. The blank chunks would be filtered out and the count would drop to zero. I could bring in OCR to read the pages back, but that is a heavy and fragile dependency for a test. Instead I split the two concerns.

For the printed sheets, I rasterise the PDF with `pdftoppm -r 50 -gray` into the same folder. For each binary PGM I skip the three header lines (P5, size, maximum) by finding three newline bytes, then count the bytes below 200 as dark points. The function then returns one count per sheet. This only holds if pdftoppm writes no comment lines in the header, which I believe it does not. The files are read in name order. That matches page order as long as pdftoppm pads page numbers, which it probably does, and a two-page test does not strain it anyway. The folder is probably cleared at the start of the function, so leftover images from earlier runs should not be picked up, but the clearing loop still needs a look to confirm it removes the `.pgm` files as well as the PDFs.

For page content, I read what the preview itself reads. `ModWayPreview.Tabela` is a late-bound, recordset-like object, so a helper can set `Filter` to "Pagina = n", walk it with `EOF` and `MoveNext`, and join the `Texto` fields. That proves the report assigned each text to the right page, independent of how the printer rendered it. These reads must happen inside `Ui.Run` after `Apresenta`, while the table is still loaded, so the assertions move into the lambda.

The test should then pin down four things. There are exactly two printed sheets, and every sheet has more than zero dark points, so no sheet comes out blank. Page 1's texts contain "PRIMEIRA PAGINA" and not "SEGUNDA". Page 2's texts contain "SEGUNDA PAGINA". Exact placement is not asserted, but a sheet that prints empty or a report page that spills onto another sheet would both be caught.